Plant orders saved through the online Firebase service lack a check that their crop lines survive a save and reload. A crop line's crop id, variety id and amount could be dropped or garbled unnoticed. I want the cloud tests to cover this round trip.

The cloud tests log in as admin and run services against a live Firebase connection, but no test makes sure a plant order's nested crop lines make it through. A PlantOrder holds a list of Crops, and each PlantOrderCrop wraps a Crop reference with CropId and CropVarietyId, plus Amount and Price. Mapping nested objects between the model and the stored document through FirebaseViewModelBuilder is the likely place for fields to go missing, so that is where a test pays off.

I'll build PlantOrderOnlineService with Connection() and a new FirebaseViewModelBuilder, save one order with one crop line, and fetch it again through GetChanges starting from yesterday. That reload is probably the path clients use to sync. The test asserts exactly one order comes back, which rests on each test starting from clean data; that setup still needs a look. It then compares CropId, CropVarietyId and Amount together as a tuple, which covers both the nested reference and the line's own field in one assertion.